When the map pathfinder expands a cell, diagonal moves cost a hard-coded 1.4 instead of the diagonal distance the grid math already defines. The costs can drift apart, so path results and comparisons may be inconsistent. Diagonal steps should use the shared value.

The neighbor builder creates eight MapPathStep entries around pos. The four orthogonal ones (UP, DOWN, LEFT, RIGHT) cost 1f. The four diagonals (UP_LEFT, UP_RIGHT, DOWN_LEFT, DOWN_RIGHT) cost a literal 1.4f. Int2 already exposes DISTANCE_DIAGONAL, and other code probably uses it, perhaps in a heuristic or distance helper. A local magic number undercuts that: if the constant is about √2 or gets tuned, step costs here stay rounded, so accumulated costs and estimates measure diagonals differently. I will pass Int2.DISTANCE_DIAGONAL for all four diagonals. I will not add another local constant or compute sqrt here, because either would just create a second source of truth.

Orthogonal costs stay at 1f. The array layout and indices do not change. Because nothing else changes, DISTANCE_DIAGONAL must already be a float-compatible member of Int2. Its exact value is worth checking, since a slightly different cost can shift tie-breaking between equal-looking routes. A test should confirm that indices 4–7 carry exactly Int2.DISTANCE_DIAGONAL and indices 0–3 carry 1f. A path test across open ground should show the total cost matches the constant times the number of diagonal steps.